Two problems show up in this view model. First, when a new record is started, its company code is filled with the plant's code rather than the plant's company code. This disagrees with how the plant setter fills it, so new records can carry a wrong company. Second, building the report header crashes whenever the formula row has any mark, pic or dest field left empty (null). Those fields are often unset. Printing should still work in that case, with the missing values treated as blank. New records should get the plant's actual company code.

When State is StateForm.New, the form detaches its property-changed handler and seeds MainObject from the current selections. PLANTCD, BACD and SALESPOINTCD are taken from the matching fields of CurrentPlant, CurrentBA and CurrentStockPoint. COMPANYCD is the odd one out: it reads CurrentPlant.PLANTCD. The same block in a sibling view model carries a comment saying the plant setter fills this from CurrentPlant.COMPANYCD. So the new-record path disagrees with the setter, and this looks like a copy slip from the PLANTCD line below it. The fix is to read CurrentPlant.COMPANYCD and keep the null guard on CurrentPlant as it is.

In the report part, temp is a formula row. Its MARK1–5, PIC1–5 and DEST1–5 values are added to FormulaFields only after calling Trim on each one. If any of them is null, that call throws, and the report never gets its header. Nothing about these columns says they must be filled, so a partly set-up formula row is a normal case, not corrupt data.

I could check temp for completeness and skip the header. I could also pass null straight through without trimming. Skipping throws away values that are present, and passing null changes what the report sees for fields that do have text. Coalescing each value to empty text before trimming keeps today's output for every non-null value and turns null into an empty string. A blank string is most likely how the report renders an unset mark anyway. HEADER1 and HEADER2 are passed untrimmed today and I am leaving them that way, since they cannot throw here. CompanyNM and Address1 are also passed without Trim, so they are already fine.

Other view models repeat the same COMPANYCD line and the same run of Trim calls over a formula row. They need the identical change so the screens behave alike. Their comments describe the old rule that each field must be non-null, so those comments should be rewritten as well. One of them also builds a BACD lookup filter from CurrentPlant without a null check; that one is worth guarding while I am there. I should still look over the remaining view models for the same patterns.

A test should check two things. First, a new record gets its COMPANYCD from the plant's company code, and gets null when no plant is selected. Second, a formula row with some null mark, pic or dest fields produces FormulaFields entries that are empty strings instead of throwing. Values with surrounding spaces should come out trimmed exactly as before.